When this UI message is serialized and sent, only the attribute's value comes through. The attribute's full path is lost, so the receiver gets a value without knowing which attribute it belongs to. The path should survive the round trip along with the value.

Right now the build side of this message puts only AttributeValue into the SerializationInfo under the "AttributeValue" key. UnbuildSerializedSpecificData reads only that key back, as an object the receiver casts. AttributeFullPath exists on the message but never goes into the stream, so after deserialization it holds whatever default the construction path leaves, probably null. I'll add the path next to the value in both methods. The write goes into the build method under an "AttributeFullPath" key, and the read in UnbuildSerializedSpecificData uses the same key, as the existing comment asks for the value key.

The path is a string, so I read it with GetString rather than going through GetValue and a cast. One edge case: if the path is null when sent, AddValue stores null and GetString should return null. That is worth confirming. Data serialized before this change has no such key, and GetString would then throw. I'll assume both ends update together. A test should build the message with a known path and value, serialize and deserialize it, and check that both come back equal. It should include a null path.